Several methods in the game's main class use local variable names that say nothing about what they hold, or say the wrong thing. Examples are numbered names like item2 through item5, i2, sinCos0 and sinCos1, and misleading ones like mobIndexA when there is no B. A table of the RNG library is called math, and a smoothed position is called "jittered". This makes mob destruction, overlap queries, script setup and the render matrix code harder to read and review. I want these locals renamed so each says what it holds, with no change in behaviour.

The code works, but many of its local names get in the way of reading it. In MobDestroyed, mobIndexA holds the index of the mob being destroyed. The suffix suggests there is a matching B, yet the only A and B in that method are the fields of IdxPair. So a line like pair.A == mobIndexA reads as if it compares two related "A" things. I'll call it mobIndex. It is used in the overlap purge, in the index patch-ups that happen before compaction, and in the final swap with lastIndex, and all of those uses have to change together.

In the capsule range check, captCap holds one part of the body after Transform has applied orientMat to it. Calling it wcPart matches altLcParts, whose parts are in local coordinates, so it is clear this one is in world coordinates. In the script setup, one Table variable named math first holds globEnv["rng"], so makeRNG can be pulled from its "well512" entry, and only later holds the real math library. Calling it math while it holds the RNG table is misleading. A neutral name, lib, fits both uses. I'm keeping one variable rather than adding a second, because both uses are short and follow each other.

In the debug-colour accessor, colEx becomes color. I need to check that it doesn't collide with col, which is declared later in the same scope. It doesn't, because the names differ. In the draw loop, item2 through item5 are the results of four type tests against SkeletonDrawable, SpriteDrawable, AnimatedFullscreenQuadDrawable and FullScreenQuadDrawable. Naming them skel, spr, animFsQuad and fsQuad makes each call visibly match its type. The removal loop that follows uses i2 as a back-to-front index. I'll name it index, but first I should check that nothing else in that method already declares index.

In the two render-matrix helpers, MathHelper.FastSinCos writes sine to its first out parameter and cosine to its second. The current names, sinCos0 and sinCos1, make a reader work out which is which just to see that M11 and M22 use the cosine. Renaming them to sin and cos makes the rotation layout obvious, including the negated mob variant. I should check that no member called sin or cos exists in the class, so that the locals don't shadow one and confuse readers. In GetMobRenderMatrix, jitteredPosition is wrong in meaning. The comment above it says the position is extrapolated by velocity over secondsSinceLastUpdate to smooth movement, which is the opposite of jitter. So I'll call it extrapolatedPosition.

I'm not changing any expressions, casts, loop bounds or comments. The (ushort) casts, the while(i-- != 0) reverse loops and the order of RemoveAt relative to OnDestroy all stay exactly as they are. These are all locals, so nothing outside the file should depend on them. This is a rename only, and there are no public members or script-visible names to update.

No new test is really needed, since behaviour must not change. Existing coverage should still pass. If anything is added, the most useful checks would be these. Destroying a mob in the middle of Mobs should leave the overlap pairs pointing at the right, compacted indices. The mob and drawable render matrices should come out identical for a known rotation, scale and velocity. The math table should still lack the random and randseed entries, while makeRNG is still present.